The plotting view mode option AutoScroll is easy to confuse with the separate AutoScrollPlottingView setting, even though the two are unrelated. Its partner, Zoom, also doesn't match the IsPlottingViewScrollable and IsPlottingViewZoomable flags it drives. Please rename the modes to Scrollable and Zoomable so the option names match what they do. Scrollable stays the default. Because settings name the mode as text, the new names are the ones to write there.

Today PlottingViewModeDefault is PlottingViewMode.AutoScroll. IsPlottingViewZoomable is true only for Zoom, and IsPlottingViewScrollable is true only for AutoScroll. The existing comment already has to warn that the scrollable flag never looks at AutoScrollPlottingView, which shows how misleading the member name is. The reset path assigns PlottingViewModeDefault through the setter, so it raises both flags: scrollable becomes true and zoomable false. I want to rename the members to Scrollable and Zoomable and leave the behaviour alone. Keeping the old names and just adding more comments would leave the clash in place.

The enum definition and every reference to AutoScroll or Zoom elsewhere also have to change. That probably includes view bindings, so I still need to search the project for them. The documentation says the mode is read through the enum reader, so the saved text must name a PlottingViewMode member. That makes existing saved files that contain "AutoScroll" or "Zoom" the main edge case. I need to check how the reader treats a value it doesn't recognise and whether old names should still map onto the new members. The XML element name PlottingViewMode itself stays as it is. A test should check three things: the default is Scrollable, and after reset scrollable is true and zoomable false; Zoomable gives only the zoomable flag; and a mode that is neither leaves both flags false. It should also check how a stored mode value is read back.